The combat turn-order code uses throwaway local names that hide what the values are. In the round logic, the trigger action pulled off the front of the queue is called `tempAction`. In `GetNextUnit`, the sorted unit list is `outUnits`, and the turn index used to rebase everyone is a bare `i`. Reading and reviewing this code is harder than it needs to be. These locals should have descriptive names, as part of a wider readability cleanup of the combat system. Behavior must stay exactly the same.

Today, when trigger actions are pending, the round handler takes `TriggerActions[0]`, removes it from the list and invokes it with `OnRoundFinish`. The local holding it is called `tempAction`, which says nothing about its role. In `GetNextUnit`, units from `AllUnits` are inserted into a new list at the first position where `IsBefore` reports they come earlier, or appended otherwise. That list, `outUnits`, then replaces `AllUnits`. If any units remain, the first unit's `CurrentTurnIndex` is read into `i` and subtracted from every unit's index, so the front unit ends up at zero. Reusing `i`, which is also the outer loop counter name earlier in the method, is the worst offender, because it reads as a loop index when it is really a turn offset.

I am renaming the locals only: `nextTriggerAction`, `sortedUnits` and `firstTurnIndex`. I am not restructuring, for example by swapping the hand-written insertion sort for a library sort or switching to `RemoveAt(0)`. Either could change ordering of ties or removal semantics, and this pass is meant to carry no behavioral risk. The `AllUnits.Count != 0` guard and the final `AllUnits[0]` access stay as they are. Other files in the combat system get the same treatment: clearer parameter and loop-variable names, and `+=`/`-=` in place of `Delegate.Combine`/`Delegate.Remove`.

Since these are local-only renames, no callers need updating. The check is that the project still compiles. Existing turn-order tests, or a quick combat run, should still show the same unit order and indices rebased so the front unit is at zero.